The helper that drops a 32-character GUID tail from a file name uses meaningless local names (`num`, `num2`) for the positions of the last underscore and last hyphen. That makes the index arithmetic hard to read and check. It should read clearly and return exactly the same results as today.

The method takes the bare file name and extension. It finds the last `_` and the last `-` in the full input string. If either exists and exactly 32 characters follow it in the bare name, it cuts the bare name at that position. It checks the underscore first, then the hyphen against the already-shortened name, and appends the extension back. The locals `num` and `num2` say nothing about what they hold, so I am renaming them to `underscoreIndex` and `hyphenIndex`. The path-shortening code alongside gets the same kind of renaming. Nothing else changes: the same comparisons, the same order and the same `Substring` calls.

I am keeping this to a rename and not touching the logic. The existing comment already notes that positions come from the full string while lengths come from the bare name. Fixing that mismatch is a behaviour change and deserves its own look, not one buried in a readability pass.

A test should pin current outputs before and after the rename. It should cover:
- a name with a 32-character tail after `_`
- the same after `-`
- a tail of 31 or 33 characters, which stays intact
- no separator at all
- a name where both separators appear